The trace logger's forwarding of messages to the attached external trace event refers to trace level members that the tracing contract does not appear to offer. It uses Debug, Information, Error, Warning and Fatal, while Ixmetia.IDTMKit.Tracing.TRACELEVEL_ENUM probably defines DEBUG, INFO, ERROR, WARN and FATAL. As a result the toolkit likely fails to build. Each logging call (Debug, Info, Error, Warn, Fatal) should keep reporting to the external trace event at its matching level, named the way the enum defines it. That way the toolkit compiles and external tracers receive the correct severities.

Each public logging method in this logger first writes through log4net. When mIDTMT is non-null and its TraceEvent delegate is set, it then also calls TraceEvent with arguments built by BuildArgs. The first argument to BuildArgs is a member of Ixmetia.IDTMKit.Tracing.TRACELEVEL_ENUM. The code currently uses the mixed-case names Debug, Information, Error, Warning and Fatal. The enum probably uses the upper-case names DEBUG, INFO, ERROR, WARN and FATAL, so these five references do not resolve. I still want to open the enum definition and confirm the exact spelling of each member before relying on it.

The fix belongs at the call sites, not in the contract. The enum is shared tracing vocabulary that other consumers probably depend on. Adding mixed-case aliases there, or keeping a separate mapping table in the logger, would only hide the mismatch. The mapping is one-to-one and obvious: Debug goes to DEBUG, Info to INFO, Error to ERROR, Warn to WARN, Fatal to FATAL. Two names differ by more than case: Information becomes INFO and Warning becomes WARN. Those two deserve a careful look so that no severity is shifted by mistake.

The surrounding behaviour stays as it is. The null checks on mIDTMT and TraceEvent are unchanged. The comment says every message goes to the external trace event regardless of the log4net level, and that remains true. The message and exception arguments are passed through untouched. Because only the level identifiers change, BuildArgs and the event contract need nothing new. Other files in the project may reference TRACELEVEL_ENUM with the old names as well. A project-wide search for the mixed-case member names is worth doing before building.

A test should attach a fake TraceEvent handler and call each of Debug, Info, Error, Warn and Fatal in turn, both with and without an exception. It should assert that the event args carry the matching level, and that the message and exception arrive unchanged. It should also check that nothing is raised when mIDTMT or its TraceEvent is null.